When a downloaded update installer fails its SHA-256 check, the corrupt file is supposed to be deleted. On Windows that deletion silently fails, so bad installer files are left behind in the temp location. A mismatched download should be cleaned up reliably.

In UpdateService, when info.Sha256 is set, the code opens the temp file with an `await using var` declaration and hashes it with SHA256.HashDataAsync. It then compares the hash and, on a mismatch, calls File.Delete(tmp) inside a best-effort try/catch. Because the using is a declaration, the stream stays open until the end of the enclosing block, which is after the delete. On Windows an open file can't be deleted, so the delete throws, the empty catch swallows the error, and the bad file stays on disk.

The fix is to scope the stream. I'll declare the hash string first, then use an `await using (...)` statement around only the hashing, so the file is closed before the comparison and the delete. Pulling the delete out of the try/catch wouldn't help, because the handle is still what blocks it. A test should feed a mismatched hash and assert that the temp file no longer exists afterwards.